In the item shop, the refresh button becomes unclickable when the player cannot afford a paid refresh. Once the timer runs out and "Recarga gratis \n lista" appears, the button should work again, because a free refresh costs nothing. Today a player short on coins sees the free-refresh message but cannot use it.

In TiendaOpcionItems, the branch for an expired timer sets the button label to "Recargar", hides the diamond icon and shows the free-refresh text. It never touches b_reset.interactable. The paid branch probably disables the button when the player is short of coins, and nothing turns it back on afterwards. That leaves a disabled button under a message saying the refresh is free. The fix is to make b_reset interactable in the free branch itself, so the free state never depends on whatever the paid state left behind. Checking coins again there would be wrong, since a free refresh must not depend on them.

I'll extend the existing shop test and rename it to say the refresh becomes free for everyone. It sets coins to 5 and waits a frame, then checks that Recargar is reported as not interactable. It then moves oldDate back 901 seconds and checks that the free-refresh text appears. Clicking Recargar must not produce an error, the coins must stay at 5, and after a restart dataTienda.completado must still be false.